Print draft hyphenation and mapped-text reading break when Paratext projects live on a Unix-style file system. The hyphenated words list cannot be found, and the draft copy of a book is never located under the project's PrintDraft folder. This happens because both paths are built on the assumption of Windows backslashes and drive letters. These features should work the same on Linux/Mono as on Windows. The existing Windows behaviour must stay as it is.

Today the hyphenated words file is opened by gluing scrText.Directory to a literal backslash and the file name. On a "/" file system that yields a nonexistent path, so the list silently falls into the catch. Path.Combine fixes that and keeps Windows behaviour. The mapped-text branch is subtler. It rewrites scrText.FileName(vref.BookNum) with a regex that only matches a drive letter from C to Z followed by backslashes. Any other path is left unchanged, so the original book is read instead of the draft.

I'll widen the pattern so it also matches paths starting with "/". I'll let the file-name group exclude both separators, and build the replacement with Path.DirectorySeparatorChar so that "/proj/GEN.SFM" becomes "/proj/PrintDraft/GEN-draft.SFM". Replacing the regex with Path.GetDirectoryName and Path.Combine would be cleaner. But that would also rewrite paths the old code deliberately left alone, such as UNC paths or A:/B: drives, so I keep the anchoring.

A test should write a PrintDraft draft file and check that the mapped text comes back. Another should check that the hyphenation list loads from the project folder.